The cloud-save and ranking flow on the level select screen has several loose ends. When loading a save fails, or the player has no cloud save, the save panel's load never finishes: the loading indicator stays up and the panel stays stuck. A failed save also leaves the spinner showing. The stage-score ranking shows only this week's scores, when players expect their all-time standing. Restoring a cloud save writes the maximum heart count under the wrong preference key, and the total star count is inflated on restore. The leaderboard ID placeholder should also make clear which ID belongs there.

Today the save panel starts a load and then waits for the manager to finish it. On the success path, the available-saves callback picks a snapshot, records `Vars.lastSaveTitle` and calls `LoadSpanshotByName`, and the snapshot flow carries on from there. If the list comes back empty, or the request fails with "Available Game Saves Load failed", nothing ever tells the panel, so the load never ends. The "Game Saves failed!" branch has the same gap. I will have both paths find `Panel_SaveData` and send it `loadDataCancel`. I send it by message and check that the object exists first, because this manager also runs where that panel is probably not loaded. In the saves-list callback I return right after starting the snapshot load. That way the cancel at the end of the method only runs when there is no save or the list failed, and the single cancel call covers both cases. On the panel side, `saveEndWithFail` only re-enables the save button today, so it also has to hide `loading`.

The restore code has two data bugs. It stores the maximum heart count under "maxheart", but the rest of the game probably reads "maxHeart". PlayerPrefs keys are case-sensitive, so the restored value never takes effect. I still need to check every reader to confirm which spelling they use. The star restore walks the `getStar` string and adds to `Vars.totalStar` without resetting it first. A restore on top of existing progress therefore double-counts stars, so I reset the total to zero before the loop.

The ranking request in LoadScore uses `GPBoardTimeSpan.WEEK`. I switch it to ALL_TIME and keep GLOBAL as the collection type, and I update the summary comment on the connection handler to match. I am not adding a toggle between time spans, because the UI offers no way to choose one. I also rename the leaderboard ID placeholder so it is obvious that the real ranking board ID goes there. The code still needs the real ID before release.

Alongside this, the scene table gets the Google Play parts of level select: the save panel's date label, the loading object and a close button, plus the friend icons and the players list. That is what makes `loading` exist for these messages. A test should pin down several behaviours. An empty save list and a failed list both end the panel's load, with the spinner hidden. A successful list does not cancel. A failed save hides the spinner. After a restore, "maxHeart" holds the restored value. Restoring twice yields the same `totalStar`.